The questionnaire app service methods hold their intermediate results in variables named result1, result2 and result3. The numbers say nothing about what each variable holds. In the create and update methods, a reader has to trace each call to work out which value is the linked-questions result and which is the title update. Sibling services have the same problem, with names like "enityresult" and variables called "entity" or "answers" that hold something else. Please rename these variables so each name says what it holds. Behaviour, return values and error handling must not change.

Create calls QuestionnaireManager.AddQuestionnaireQuestionsListAsync, checks the result's IsFailed, re-wraps the Errors as Result.Fail<QuestionnaireDto>, and builds the DTO from the returned entity. The result is stored in result2, next to an earlier variable called result. Update does the same with UpdateQuestionnaireQuestionsListAsync into result2, then passes result2.Value to UpdateAsync and stores that in result3. The select-list method builds a PagedResultSelectDto in result1. None of these numbers line up with anything: there is no result1 in Create, and result3 is simply the third thing made. That makes the order of operations harder to follow than it needs to be.

My choice is to name each variable after the operation that produced it: questionsResult for the question-linking step, updateResult for the title update, pagedResult for the paged DTO. I'll leave the first `result` alone. It comes before the hunks and other code I'm not changing probably depends on it. Renaming it would widen the edit. I also considered folding the steps into a chained Bind-style flow. That would change control flow and I'd need to know how the Result library behaves, so a pure rename is the safer scope. The comment about building the DTO from the link step's returned entity stays true: questionsResult.Value is still what Create maps.

Edge cases: every use of a renamed variable has to move with it. That includes the Errors passed on failure and the Value passed from the questions step into UpdateAsync. If one use is missed, the build breaks, which is actually reassuring because the compiler catches it. A local named questionsResult, updateResult or pagedResult must not already exist in the same scope. It's also worth checking for a field or parameter with those names that the new locals would shadow.

The same cleanup is going into neighbouring services. In the answer service, "enityresult" becomes entityResult. In the question service, a mapped list named "entity" becomes items, a queryable of questions named "answers" becomes questions, and a fetched list named "entity" becomes entities. No test should need to change. The existing tests for create, update and the select list should pass untouched, and a useful check is that Update still passes the entity from the questions step into UpdateAsync.